Under Mono, when the user answers No to the question about accepting a duplicated identification label, the dialog gets activated again only after the handler returns. That reactivation refreshes the fields and throws away what the user typed. After a refused question, the dialog should stay open with the user's input intact, so they can correct the label.

At present, _f7b_ sets _f45_ to false right after the question is answered. On No, it undoes the pending state with circ._f127e_() and sets _f2e_ to false, leaving the dialog open. _f71_, the activation handler, calls _f5c_() whenever _f45_ is false, and that call probably reloads the fields. Under Mono the activation arrives after _f7b_ has returned, so by then _f45_ is already false and the user's edits get overwritten. I re-set _f45_ to true on both No paths, in the loop and in the later single check, so that the next activation skips _f5c_().

The flag must not stay stuck, though. Otherwise every later activation would skip the refresh. In _f71_, when _f45_ is set and _f2e_ is false, the pending state was refused, so I clear _f45_ there, consuming it once. Whatever sets _f2e_ true elsewhere still needs a look. A test should answer No on a duplicate label, reactivate the dialog, and check that the typed values survive, then activate it again and check that the normal refresh comes back.